The fiscal book form (frmLivrosFiscais) cannot build its printed pages on its own. It has no working way to start a line of the book's width, place text at a given column, write the line after the left margin onto the current page, draw a dashed separator, or skip blank lines. The book-printing routines need this to produce their page text.

The form keeps page state in fields such as LinhaDetalhe, QtdeColunas, MargemEsquerda, Tabela, PagSEQ and ContadorGeralDeLinhas. The line-building steps the printing routines probably expect are missing, though. I want the text handling itself to live in LivroFiscalTexto, with its NovaLinha, MontaLinha, GravaLinha and Tracejado calls, so it can be checked without a form. The form gets small private wrappers that feed its own fields into those calls. I still need to check that LivroFiscalTexto offers those members with these parameters.

MontaLinha keeps a Formato parameter so existing call shapes still fit, but it does not use it. Columns count from 1. GravaLinha joins MargemEsquerda and LinhaDetalhe, stores the result in Linha and raises ContadorGeralDeLinhas. It leaves ContadorDeLinhas alone, because the callers count page lines themselves and a second count would break page breaks. Tracejado builds the dashes at QtdeColunas width and writes them through GravaLinha, so the margin and the counter apply to it too. AvancaLinhas loops from 1 to Quantidade, so zero or a negative value writes nothing. Tests should confirm that text placed at column 1 starts the line, that the margin comes before every written line, that each write is stored on page PagSEQ, that the general counter goes up once per line, that ContadorDeLinhas does not change, and that AvancaLinhas(0) adds no lines.